Several play tests repeat the same startup steps by hand: skip the intro, pick the first entry, wait for the main menu, then start a level and get past the start info and countdown. The ball-selection test and the level-select test copy these lines even though a shared helper already does the whole run. When the startup flow or its expected text changes, every copy has to be fixed. I want these tests to share one definition of getting to the main menu and of starting a level from it, with what the tests check left unchanged.

Today `StartLevel` runs the whole path in one piece: `SkipIntro`, `Choose(0)`, `WaitMenu(Main)`, then `Choose(0)` again, a wait for `isLevelMode` without `isMenuMode` (60), a wait for the start info with the text "Press any key or button to start" (30), a Space tap, and a wait for the countdown to end (20). Tests that need to stop at the main menu, such as the one that goes to `CoarseSelect`, or that must detour through `BallSelect` before playing, can't use it. So they repeat the first three calls, and the racing-ball test also repeats the full level start.

StartLevel falls naturally into two halves at the main menu, so I'll split it into `ToMainMenu` and `PlayFromMainMenu` and have `StartLevel` call both in turn. This keeps all its current callers as they are. The other way would be to give `StartLevel` a hook or flags for "stop at menu" or "run this in between". But the two parts compose more cleanly, and the racing test then simply calls `ToMainMenu`, does its ball selection, and calls `PlayFromMainMenu`.

One small thing in the countdown wait: `StartLevel` gets `counter` again with `game.Field<Counter>("counter")` on each poll, while the racing test used the local `counter` it read earlier. I'll use the local in the shared helper. That is the same object only if the game doesn't replace its `counter` field during the countdown. The start-info wait already depends on that same local, so I don't expect a difference, but it's worth knowing. The racing test still needs `counter` and `ball` afterwards, so it reads `counter` again itself after `PlayFromMainMenu` comes back.

Each wait keeps its limit and its label text, so failure messages stay the same. The coarse-select test only swaps its three startup lines for `ToMainMenu`. No new test is needed. The existing play tests are the check: they should pass just as before, which shows the helpers reach the main menu and get past the countdown exactly as the copied code did.